The scenario program's private helpers have names that clash with Unity types. The helper that attaches a collider is called after the Collider type, so calls read like `bullet.Collider<Collider>(...)`. The helper that builds an input callback context is called `Input`, which hides Unity's `Input` class. Because of that, setting the mouse position has to be spelled out as `UnityEngine.Input.mousePosition`. I want the helpers renamed so that calls read as the action they perform and the scenario can refer to Unity's `Input` directly. The scenario's behaviour must stay exactly the same.

The program builds a small scene by hand and then drives it step by step. A static extension on GameObject, currently named `Collider<T>`, adds a component of type T (constrained to `Collider`), sets its radius and trigger flag, and returns it. A second static helper, currently named `Input`, wraps `new InputAction.CallbackContext(phase, value)`. Both names match existing type names, and that causes two problems of different weight.

For the collider helper, the problem is mostly readability. Calls like `enemy.Collider<Collider>(0.6f)` or `stepObject.Collider<CapsuleCollider>(0.8f, true)` put the method name and the type argument next to each other as the same word. Nothing in the name says that a component is being added. The generic constraint still resolves to the type, because only types are looked up there, so this compiles. It is just confusing to read.

The `Input` helper is the real obstruction. Inside `Program`, a simple-name lookup of `Input` in an expression finds the method group first. So `Input.mousePosition` cannot reach Unity's static class, and the shooting and click-to-move loops have to write `UnityEngine.Input.mousePosition`. I could keep the helper and leave the qualification, or add a using alias for Unity's Input. But both options leave a helper whose name claims to be the input system while it only builds a callback context. The cleaner fix is to rename the helpers: `AddCollider<T>`, matching the `AddComponent` convention it wraps, and `Context`, which says what the helper returns. Once the method stops shadowing the type, every `UnityEngine.Input.mousePosition` can become plain `Input.mousePosition`. I still need to check that `Input` then binds to `UnityEngine.Input` and not to another type pulled in by the input-system usings. An ambiguity there would surface as a compile error, not a silent change.

Every call site has to follow the rename. That means the bullet and enemy factories, the player's `CharacterController`, the entrance button, the step button tuple assignment, the growing bubble and the bubble prefab for the collider helper. For the context helper, it means the forward-input start and cancel, the shoot call, and the right-mouse start and cancel. Any other file that calls these helpers would also need updating. They are private statics on a static class, though, so that probably does not happen; still worth a quick search.

While I am in the shooting loop, I also want to merge its two separate `if (target != null)` statements into one block that sets the mouse position and then calls `ShootInput`. The order stays the same: aim first, then shoot. Both statements were already guarded by the same condition, so the behaviour does not change when no enemy remains. The loop still just returns `cleared`.

As for verification, this is a pure rename plus a structural tidy. The program should compile without the `UnityEngine.` qualifier. A run of the scenario should produce the same narration and reach the same states as before: the player reaches z of at least -6, the arena clears within the 60-second budget, and each click-to-move target ends within 0.1 of the player's flat position. If any collider call accidentally bound to a different type argument, radii or trigger flags would differ, and the button or hit-detection steps would behave differently. So running the full scenario end to end is the check that matters.